The OCR post-processing code is harder to read than it needs to be. Detection masking, box padding and recognition-input sizing refer to their settings through the engine type name, not as plain members of the surrounding code. The padding step uses a cryptic local name for what is really a box perimeter, and the logits read carries a cast that does nothing. I want this tidied so the code reads plainly, with detection boxes, padding and decoded text exactly as before.

Right now the mask is built by comparing each probability against PpOcrEngine.DetThresh. The pad is computed as area times PpOcrEngine.UnclipRatio divided by the larger of 1 and a value called dis, which is 2 times (bw + bh). The recognition crop height comes from PpOcrEngine.RecHeight. Everywhere else in the same code, RecMaxWidth is already used unqualified, so the qualified references stand out. I want DetThresh, UnclipRatio and RecHeight referenced the same way. No other files change alongside this, and I still need to look at where these three settings are declared. I have to make sure the unqualified names resolve to the same values, and that no other member of the same name shadows them.

Renaming dis to perimeter makes the unclip formula read as what it is, area over perimeter scaled by the ratio. The Math.Max(1f, …) guard stays, so a degenerate box still cannot divide by zero. Boxes narrower or shorter than 3 are already skipped before this point. In the rec output handling, steps and recCls are both ints taken from the output shape, so their product is already an int. Wrapping it in (int) changes nothing, and dropping the cast does not alter overflow behaviour. The check that the shape has exactly 3 dimensions stays in front of it.

None of this should change behaviour. A test should run detection and recognition on a fixed image before and after. It should confirm the same rectangles, the same pad per box and the same decoded string, and that an unexpected rec output rank still yields an empty string.